The search box and alarm panel buttons still carry designer default names (textBox1, button1_Click, button2_Click), and CheckConnection takes parameters v1–v4. These names say nothing about purpose, which makes the form code and its reflection-based tests hard to read. Give them descriptive names without changing behaviour.

Today the search field is textBox1 and its handler textBox1_KeyPress matches the text, upper-cased, against column 1 of table. Pressing Enter again with the same term steps to the next match it has not yet visited. The alarm panel's Hide button is wired to button1_Click and its Reset Alarm button to button2_Click. So anyone reading the designer or the handlers has to work out which control is which. I'm renaming the field to textBoxSearch and the handlers to textBoxSearch_KeyPress, buttonCloseAlarm_Click and buttonClearAlarm_Click, which match the existing buttonCloseAlarm and buttonClearAlarm control names. CheckConnection's bytes become slaveAddress, functionCode, crcLow and crcHigh, in the same order.

The tests look up controls and methods by string through App.Get and App.Call, so the compiler won't catch stale names. The field declaration, the designer wiring and Name property, and every test string must change together. After the rename, the search test should still select P1-04 and then P1-05 on two Enters. One alarm test should still reset register 0x081B to 0 and zero the panel column width; the other should still leave it at 1.